When the auto-setup page loads again after a submit and apply, its input voltage boxes show the rounded N1 turns value (for example 3) in place of the input voltage. Reloading should keep the input voltage the user already has, such as 48. The page should show the real voltage, not a turns count.

In case 0 of the load switch, the code picks between two sources based on whether N1Input is null. On the first pass it is null, so TopoInputVal and Txtbx_InputVoltage come from md_Declarations.Board. On a later pass N1Input holds the input current sense turns, and both voltage fields get the rounded turns value. The existing comment says this is deliberate, but it mixes two unrelated quantities. Once the user sets N1Input to 3, the voltage boxes end up showing 3.

I want the branch to depend on TopoInputVal itself. If it is null, this is the first load, so I read Board as before. Otherwise I keep the current TopoInputVal and round it, the way the turns are rounded further down. Txtbx_InputVoltage reads TopoInputVal after that assignment, so it gets the same rounded value. I will update the comment to match.

One thing to check is that Convert.ToDouble could fail if TopoInputVal were ever empty or not a number. I still need to check whether anything sets it that way.

The test should set N1Input to "3", then run FourthPanelSubmitCommand and ApplyCommand. After that it should assert that Txtbx_InputVoltage and TopoInputVal both read "48".